Pages that turn stored keys into localized text, such as contact activity types, contact types, tips categories, activity statuses and appointment views, currently have to wrap each key in a static call on syriVoResourceManager. That makes markup and code-behind noisy. Callers should be able to ask a key string directly for its localized text, for example resourceKey.GetContactTypeString(), and still get the same lookups as today.

syriVoResourceManager is a plain public class holding only static lookup methods. Each method passes a fixed resource set name, such as "ContactActivityType", "ContactType", "Admin_TipsCategory", "ActivityStatus" or "AppointmentsView", together with the key to GetString. C# only allows extension methods inside a non-generic static class. So I make the class static first, and then put `this` on the resourceKey parameter of GetContactActivityString, GetContactTypeString, GetTipsCategoryString, GetActivityStatusString and GetAppointmentsViewString. I leave the other getters alone for now, because turning every one into an extension would crowd IntelliSense on every string.

Making the class static breaks any code that creates an instance or inherits from it. Existing calls written as syriVoResourceManager.GetX(key) still compile. A file that wants the extension syntax needs a `using ralmeVio.Web;`, and the file declaring the shared delegates gets one. Extension calls on a null string still reach GetString, so null handling stays whatever GetString does now. A test should check that key.GetContactTypeString() gives the same result as the static call under a set UI culture. It should also check that the other extension methods use their own resource sets.